When a user declines the disclaimer, the main form still runs the rest of its startup even though the program is shutting down. Declining should end startup at once. Starting a new design should also begin from empty input boxes, not values left from the previous one.

Form1_Load checks GetOut and calls Close() when it equals 1, which the disclaimer's Decline button sets. Close() does not stop the handler, though. Execution falls through to setting Version, positioning panels such as PanelRoundCol and assigning Place = "Interior" on a form that is already closing. The smallest fix is to leave the handler right after Close() on that same line. I prefer this to wrapping the rest of the load body in an Else block, which would move a lot of code for no gain. A test should decline the disclaimer and confirm that nothing after the check runs and the program exits cleanly.

Separately, I want a small routine that blanks every input TextBox, from txtProjectName through the circular-column loads, so that LoadDefaults starts a clean design. Looping over an array of the boxes keeps the list in one place. I still need to check where LoadDefaults is called and call the new routine before it there. Any box added to the form later has to be added to this list too.